The stale-price check stores the price's age in a variable named `trspan`, which is opaque. The logic is fine. Readers of this event-raising code should see at a glance that the value is how old the price is, without changing behaviour.

The method subtracts `Price.ДатаПрайса` from `DateTime.Now`. It raises `_OnElapsedOldPrice` when a handler is attached and the whole-day count is at least 1, passing the days and the price date to `ElapsedOldPriceArgs`. The only problem is the name `trspan`. It says nothing beyond "a time span", so a reader has to work out that it means the price's age. Renaming it to `priceAge` makes the condition read naturally. It also fits the nearby comment about a price 23 versus 25 hours old.

This is a pure rename. The subtraction, the `Days >= 1` comparison, the null check on the handler and the arguments all stay exactly as they are. I am not switching to `TotalDays`, which would not change when the event fires. The variable is local, so no other code needs touching. The catalogue-merge code gets the same kind of descriptive renames alongside. Existing behaviour tests, if any, should pass unchanged.